When scans are copied during a sync, the copies keep the session, scan times and signatures but lose the event ID and badge code. Every copied scan should carry its MEID and BCode so it can still be tied to its event and badge later.

In three places this code builds a new record from vScan. It copies ScanIn, ScanOut, SessionID, SISign and SOSign but not MEID or BCode, so those arrive empty on the copy. Elsewhere the code is moving toward matching by MasterEventID and BadgeID. RefreshRegisteredAndScans is probably meant to relink "Pending Sync" rows and queue their scans again using the event and badge code. A copy without MEID or BCode probably can't be matched to a badge map or an event. That would leave those scans unnamed or orphaned after a sync.

The fix is to set MEID and BCode in all three initialisers. Fixing only one branch would leave the other paths still dropping the values. I still need to confirm that the target type has settable MEID and BCode properties whose types match the Scans fields. A test should send a scan with a known MEID and BCode through each path and check that both values come out unchanged on the copy.